While a track plays, the waveform progress display can show up empty, or its waveform drawn at the wrong width, until rendering finishes. What we want instead is the normal progress bar until a waveform is ready, then a switch to the waveform drawn at the width the bar had on screen.

ShowProgressBar(show) toggles play_progressBar against play_progressBox_All and play_progressBox_Now without checking whether a waveform image exists yet. So if playback asks for the waveform view before rendering finishes, the user sees empty boxes. The renderer also takes its size from play_progressBox_All.Size. While that box is hidden its size is not kept up to date, probably because layout skips invisible controls after a resize. The result is a waveform drawn at a stale width.

My fix is to force show to true whenever play_progressBox_All.BackgroundImage is null. I take the render width from play_progressBar when it is visible and keep the box's height. Once the images are assigned on the UI thread, I call ShowProgressBar(false) if IsPlaying, so the display switches over as soon as a waveform exists. A test should check that the bar stays visible with no image, and that the images match the bar's width after a resize while hidden.